The child list on chart record-tree containers is called p_f. The name says nothing about what the list holds, so code that builds or walks a chart's records is hard to read and review. It should get a descriptive name, with no change in behaviour.

ChartContainer keeps its child nodes, containers and records in file order, in an internal List<ChartItem> named p_f. Many record-reading classes append to it during Read and iterate it later. Examples are the chart group reader, ObjectRecord, MsoDrawingRecord, ProtectionRecords, CrtMlFrtBlock and ChartImageRecords. Anyone meeting p_f has to open the base class to learn it means "children". I will rename the field to Children and update the summary comment that mentions it. I am not wrapping it in a property or changing its type, because every caller uses it directly as a list with Add and foreach. The rename should stay purely mechanical.

Because the field is internal, every reference in the assembly must move with it. Some access it as this.p_f and some as bare p_f, so I have to catch both forms. I should still check the files not yet touched, and any reflection or string-based access, for leftover uses. The parent field p_d keeps its name for now. The best test is that the project compiles and that a chart round-trip still writes the same records in the same order.